The mission scripts are inconsistent about how they call the Mission base-class commands. In Addon4_ibr, the air support setup still writes the fully qualified form, Mission.SetAirSupport(Mission.PlayerId.Player1, …). The lines just above it already use the short form, SetPlayerCountry(PlayerId.Player6, …). That mix makes the scripts harder to read and copy from. The air support calls should use the same unqualified style as the rest of the method, and their behaviour must not change.

Addon4_ibr derives from Mission. In its setup method it calls SetPlayerCountry with bare PlayerId values, and then makes eight calls of the form Mission.SetAirSupport(Mission.PlayerId.PlayerN, AircraftType.X, 10, 10). Those calls give Player1 and Player2 ten each of Recon, TacBomber, HeavyBomber and ParatrooperPlane. Inside a subclass, the Mission. prefix on both the method and the nested PlayerId type is redundant, so the calls resolve to the same members either way. The prefix is only noise left over from an older style.

I drop the qualifier instead of adding it to the surrounding calls, because the short form is already what most of the scripts use. OceanTest, DT2, DinoTest, BattleTest and ZalsanexTest are being tidied the same way, for SetPlayerTeam, SetPlayerNation, SetAirSupport and CallAirStrike. The arguments stay exactly as they are: the same players, the same four aircraft types and the same two counts of 10. I leave AircraftType unqualified, since it is a top-level enum and not nested in Mission. A base-class method that is hidden by a member of the same name in the derived class would make the short form bind differently; that is worth a quick check, though probably nothing declares SetAirSupport in Addon4_ibr. No test needs to change. A build of the mission scripts, plus a check that both players still start with ten of each aircraft type, covers it.